The tile database code no longer agrees with the rest of the framework on how the running platform is identified. It still branches on operating-system style platform values, while the sani database and utility code are moving to values that describe 32-bit versus 64-bit process bitness. The tile code also still calls the old tile-query helper, which is being merged under a single name. The tile code should use the same platform values and the same query helper as the other files, so everything builds together again. The compact and password behaviour must stay as it is.

The compact-and-reencrypt routine in this file branches on ApplicationPlatform.GetPlatform(). On one value it late-binds the JRO engine through its ProgID. Inside that branch it tests the same platform value again, so that inner test is always true. On a second value it creates a DAO DBEngine directly. Later, on that second value, SetPassword is called with oldpass; on every other value it is called with String.Empty. The values it compares against are named WINDOWS and MACOS. Those names say nothing about why JRO or DAO is chosen. The real split is 32-bit versus 64-bit, since DAO is the engine that works in a 64-bit process.

In the other files, the sani database switches Classic to X86 and Lite to X64, and the utility that adds the "/64bit " argument switches DotNetCore_x64 to X64. So the platform values are probably being reduced to the two bitness members, and the old names are going away. This file has to follow or it stops compiling. I map WINDOWS to X86, because that branch uses JRO like the sani Classic path does. I map MACOS to X64, because it uses DAO like the sani Lite path does. The SetPassword test moves to X64 along with it, so the DAO path still passes the old password and the JRO path still passes an empty one. I could fold the redundant inner check away while I'm here, but I'll leave it as it is. The existing comment already documents it, and the goal here is a rename, not a restructure.

The tile loaders call GetTilesQuery(query) in four places: tiles by brand, modified tiles by brand, tiles by order number, and a single tile by id. Elsewhere in this namespace, GetTilesByQuery(query, false, 0) is being renamed to GetTiles, so the query-based loaders are probably being unified under one name. I'll switch these four call sites to GetTiles(query). I still need to check that a single-argument GetTiles overload exists, or that defaults cover it, and that it returns a TileCollection. The by-id caller assigns the result to a TileCollection, checks it for null, and takes the first row. If the unified method behaves differently on null or empty results, that caller would change behaviour.

BrandGroups is currently a get-only auto-property. In the related file, the series, series groups, price groups, packings and formats are all reassigned as whole collections once loading finishes. Brand groups probably need the same treatment. A private setter lets this class replace the collection while callers still cannot assign it.

Whatever else references Platform.WINDOWS, Platform.MACOS or GetTilesQuery in the project needs a search, so nothing is left on the old names. For tests, I want to pin down which platform value sends compaction through JRO and which through DAO. I also want to check that SetPassword receives oldpass only on X64 and an empty string otherwise. Finally, I want to confirm the brand, modified, order-number and by-id tile lookups return the same rows as before, including null for a zero or unknown id.